The headless run of the game scene is missing much of what the real "game" level contains: the prompt handling, the drag input, the help and escape-button watchers, the other menus (help, pause, shop, background, story), and the story manager with its dimmer and speakers' line windows. Game code that looks for these finds nothing, so the story never plays, the first-play help can stall the run, and an app quit goes unnoticed. I want the run to build a scene close to the real one, print each story line with its speaker and avatar as it appears, get past the first-play help, and stop cleanly when the application quits.

Right now Scene.Create builds only a few objects: PluginManager, ApplicationInitialization, a MenuManager holding just a "Loading" window that it opens, AudioManager, EndGameAnimation, StatsTrackingController and the GameManager. Program then steps Host.Frame() up to 60 * 120 times, logs GameState changes and sets the "Vertical" axis to the throttle once the state reaches WaitingForPlayer. Nothing sets the loaded level name, and nothing the real level has for story, help, prompts or drag input exists.

The cause is that game code expects scene singletons and named menus. DragObserver, for example, finds its instance with FindObjectOfType on first use, and if none is in the scene Instance stays null. So I add PromptHandler, PluginManagerConfigPrompt and DragObserver as plain objects, put HelpWatcher and AndroidEscapeButton on the MenuManager object, and hang "Help", "PauseMenu", "Shop", "BackgroundMenu" and "StoryMenu" windows under it next to "Loading". I also set Application.loadedLevelName to "game", since code probably branches on which level is loaded; I still need to check which components read it.

The story part needs care. StoryManager wants lineWindows and a backgroundMaterial, and each StoryLineWindow wants an avatarMaterial, a show animation, a lines-box animation and an exSpriteFontLayout for its text. If I added StoryManager through the GameObject constructor's component list, it would wake before any of those fields are set. So I create the StoryManager object, deactivate it, add the component, build three line windows under the StoryMenu, each with a "LinesBox" child, fill in the references, and only then activate it so it wakes with its windows set. I give the animations times of 0.5 and 0.25 seconds. DimmManager goes in as its own object next to it. The GameManager is created before the story, and Create still returns it.

In the loop I keep one last-shown string per window and print only when a window's linesFont.text changes, with the time, the window name and the avatar texture name. That keeps the log to one line per story line instead of one per frame. An edge case: avatarMaterial.mainTexture must be set by the time the text changes, or the print throws; I expect StoryManager to set the avatar before the text, but that still needs a look. The first text change from a null starting value is also a change, so if windows start with empty text a line may print before any story appears.

The help menu is the other trap. On the first play HelpWatcher probably opens "Help" and the game pauses, and nothing in the harness would close it, so the run would sit paused until the frame cap. I check each frame whether the Help window's CurrentMenuState is Open, log that the player closes it, and call CloseMenu("Help"). Since AndroidEscapeButton is now in the scene and may quit the application, the loop also stops when Host.HasQuit is set; the existing check after the loop that reports not reaching EndGameScreen stays as it is.

A test should pin down that Create yields exactly three story line windows, each with its box child, font and materials set, and that StoryManager.Instance sees them; that each story line prints once with its speaker and texture name; that an opened Help is closed and the run goes on to EndGameScreen within the frame limit; and that a quit ends the loop early.